When a member logs in, the program writes the password and the access token into its log in readable form, and it keeps the typed password as-is in the local user database. Saving the settings of a member who is already stored, which the migration relies on, also needs to keep working. And with no browser set in the settings, opening a web link falls back to a system-opened page, and a failure there takes the program down. Passwords and tokens should stay out of the log and the database, and the remembered login should still fill in.

The POS code logs every request's form fields as "key: value" pairs, so "mb_pass" and "AccessToken" go into the program log exactly as sent. The user store writes MUserInfo.UPass straight into the user_password column, and both LoadUserSettings and LoadMostRecentUserCredentials read it back unchanged. In the browser helper, when no configured browser starts, Process.Start is called on the "Web.Link.Chrome.Url" setting with nothing around it, so any exception there escapes.

On the product side I mask those two keys as "****" in the log builder. I encrypt the password with DPAPI for the current user before it is stored, and decrypt it on load. I keep a fallback that returns the stored value unchanged when decryption fails, so rows written as plain text before this keep logging in. I wrap the fallback Process.Start in a try/catch that logs the error. The SaveUser path for a member already in the table probably needs a look too, since the migration saves existing users and that path must really persist the settings.

In this test file I pin each of these down in the existing scenarios. In the login test, after the member "1003" is connected, I check that neither "mb_pass: 1234" nor "mb_pass: 9999" shows up in PosFixture.ProgramLog. I open the database file at DBClient.DatabaseFilePath directly with SQLiteConnection and assert the stored user_password is not "1234". Then I assert that LoadMostRecentUserCredentials still returns "1234", so encryption does not break the remembered login. For the existing-member save I bump MUserInfo.SoundVolume by 10, assert SaveUser returns true, zero the field, reload with LoadUserSettings and expect the raised value back. Afterwards I restore the original volume and save it, so later tests are not affected.

For the auto-login scenario I capture MUserInfo.UToken right after the ticked login. After the restart has issued cmk008_get_member_info, I assert the token is not empty, so the check means something. I also assert that "AccessToken: " plus the token never appears in the log.

The browser fallback is the awkward one. The program reads its settings through ConfigurationManager, and under Mono the live AppSettings sit behind the non-public static ConfigurationSystem property and its non-public Configuration instance property. I reach them by reflection instead of editing the config file, because changing the file would not affect the settings already loaded into the running process. I blank "Execution.File.Browser.Chrome" and point "Web.Link.Chrome.Url" at the stub's remote page, then click button10. The test then only needs the click to return without the process dying. The original values are restored in a finally block so the rest of the test sees the normal configuration even if the click throws.